The internal layout hooks on flow content have names that say nothing about what they do. Resetting layout state, measuring and placing content, splitting it across a page break, drawing it, reporting horizontal alignment and attaching structure elements are all hidden behind names that suggest menus, toolboxes, sorting or removal. Anyone reading or extending a content type, such as the image or table content, has to read every body to find out what a call means. Give each hook a name that describes its real job, across the base class and every override, with no change in behaviour.

The base flow content class declares a group of internal virtual hooks: DetachMenu, which returns a PdfGraphicAlign and defaults to Near; NavigateToolbox, which resets content for recalculation; SortGroup, which fills the three bounds rectangles and returns a fit code; RemoveContext, which draws; NavigateAssembly, which returns the two-slot split for the current and next page; and AttachMethod, which hooks structure elements into the logical tree. The image content overrides all of them. Its DetachMenu returns alignH. Its NavigateToolbox zeroes layoutPassCount. Its SortGroup returns 1 when the image fits or -1 on an overflowing first pass. NavigateAssembly keeps the image whole and moves it to slot 1 when it does not fit. AttachMethod falls back to a Figure element. The documentation comments already describe these jobs correctly. Only the names are wrong, so callers read as nonsense: the height measurement calls NavigateToolbox and then SortGroup with a huge height.

Nothing is broken at runtime. The cost is in reading the code. Each content type, including the image, the table with its header table, and at least one more class that uses a layoutPlan counter, repeats the same reset-then-layout sequence under misleading names. That makes it easy to misread the sequence or to override the wrong hook. I want names that match the doc comments: GetHorizontalAlign, ResetLayout, LayoutContent, DrawContent, SplitContent and AttachStructureElements.

I am renaming the virtuals themselves, not adding well-named wrappers that forward to the old ones. Wrappers would leave two names for every hook, and overriders could still pick the wrong one. Because these are virtual with override, the compiler forces the base declaration and every override to change together, and any override I miss becomes a build error rather than a silent new method. The parameter lists stay as they are. I am leaving local names like format_content and format_page_number alone to keep this a pure rename. The bodies do not change: the image still zeroes layoutPassCount after measuring and splitting, and the base SplitContent still returns null for content that does not override it.

Beyond this file, every call site needs the same rename. That includes the table's measuring and splitting code, its nested headerTable.ResetLayout calls in both ResetLayout and LayoutContent, the drawing and splitting loop in the document or page layouter, and any other content subclasses. Some files I have not opened yet still need a look. Because the hooks are internal, no public API changes. I should still search for these names appearing in strings, reflection or test helpers, which the compiler would not catch.

Tests should pin down that behaviour is unchanged. An image's measured height should still equal the outer box of a layout with unlimited height. Splitting an image into too small a height should still put it whole in slot 1 and leave slot 0 empty. A fitting image should still return 1 and land in slot 0. A table with a header should still split and repeat its header the same way. Structure tagging should still produce the Figure parent for images that have no element set.